Deleting a selected invoice in the main form removes the work record but leaves the customer's debt untouched. Issuing that invoice raised their debt, so after cancellation the customer still owes the invoice's total. Deleting an invoice should reduce the customer's debt by that invoice's total.

Today the delete handler in the main form reads the selected work's id, calls deleteworkbyid, and shows the "deleted" message. It never adjusts the customer's debt, even though issuing the invoice raised it. Before deleting, I'll read the current debt with fiendcustomerbyid(selectedcustomerid). I'll subtract the invoice total from the selected row's "کل مبلغ" cell and write the result back with registercustomerdebtbyid. The subtraction has to happen before deleteworkbyid, while the row still holds the total. Parsing both values as float matches the existing style. The debt could go negative if it was already paid down; I'm leaving that as is for now.

The existing delete test needs a matching check. It inserts work 1001 with a total of 100 and searches "رض". I'll seed customer 1's debt to 300 first. After the delete I'll assert the debt reads 200.0, alongside the current checks for the removed work and its recorded deleted id.